The shot movement code in CartNormal is hard to follow because of its private field names. `timeCt`, `mvIJ`, `ct` and `ctTime` say nothing about what they hold, and one doc comment points at a damage name that is unclear to a reader. The emitter has the same problem: a bare `b`, an unused counter, and a comment that still names `CartsManager.cm` when the code uses `CartsManager.Instance`. I want names and comments that explain the homing curve, the thin-laser lifetime and the fade-out. How every shot behaves in game must stay exactly the same.

Today CartNormal keeps four private fields with opaque names. `timeCt` only ever holds `Time.deltaTime` for the current frame, and it is compared against the distance to `enemyTran` to decide between stepping and snapping. `mvIJ` is the point returned by `Vector3.Lerp` before the perpendicular offset scaled by `mspeed1` and `distance / 3` is added. `ct` counts how many times the `PartnerLasThin` branch of `IsActive` has been checked. `ctTime` is the 0.1-second wait before a spent shot starts narrowing. The surrounding comments already explain these roles well, but the names work against them.

The fix I want is purely a rename: `frameStep`, `lerpPos`, `laserChecks` and `fadeDelay`. Each name states the role the comment describes, so the comments and the code agree. I am deliberately leaving the public fields alone, including `mspeed1`, `enemyTran` and `TopSlime`, even though some of them are also unclear. Renaming a public field on a MonoBehaviour probably drops values already serialized in scenes and prefabs, and other scripts may set them. All four fields I am renaming are private and have no serialization attribute in front of them, so the rename should stay inside this class. I will still search the project for them to be sure.

The doc comment on `BeCollided` says the MC effects carry `CartDamage`. I cannot tie that name to anything clear, so I will describe it in words: the effects carry the shot's damage. In CartEmitter the same cleanup applies. `k` is declared and reset to 0 inside the fire loop but never read, so I can delete it. `b` in the `ToTarget` case becomes `found`. The comment about the container lookup should name `CartsManager.Instance`, which is what the next line actually uses.

The edge cases I need to protect are behavioural. `laserChecks` must still be reset only at the start of `UpdateTran`, and the comparison must stay strictly greater than 5. That means the thin laser returns true for counts 0 through 5 and dies on the next check, which is roughly the seven frames the comment claims. The `frameStep < distance` test must keep its strict inequality, so the snap branch still fires when the gap is no more than one frame's step. In the curve formula the signs and the use of `transform.position` against `lerpPos` must carry over unchanged. `fadeDelay` keeps its 0.1f initial value.

Nothing outside these two classes should need editing, unless the project search finds reflection, string-based lookups or other scripts touching these private names. I should also keep the emitter's loop break exactly as it is, so that the first group with children still wins.

For verification, the point is that nothing changes. A play-mode check should confirm three things: a `PartnerLasThin` shot deactivates after the same number of `IsActive` calls, a homing shot follows the same curved path and snaps at the same moment, and a spent shot still waits 0.1 seconds before collapsing in x. On the emitter side, `ToTarget` should still aim at the first child of the first non-empty team, and it should still fall back to a point directly above or below the emitter when there are no enemies.